The CurrentInputBoxFor property in the Helper namespace converts between its own InputBoxFor enum and clsCommon.InputBoxFor through a needless intermediate int cast. Related files carry similar redundant casts. The conversions should read plainly, with no change in behaviour, so the code is easier to follow.

Right now the getter reads CALDAVIO.clsCommon.CurrentInputBoxFor, casts it to int, and then casts that to the helper's InputBoxFor. The setter does the same steps in reverse. C# allows an explicit cast straight from one enum type to another, so the int step adds nothing. It only makes the code look as if some number handling is going on. I'll cast directly in both directions. The mapping stays by underlying value, exactly as it is today. So the two enums still have to line up member for member, and that is worth checking rather than assuming.

I'm cleaning up the same kind of noise elsewhere: an Object cast on mImageCaptureUri.Path before its null check, and EditText and TextView casts on FindViewById results that are already generic. None of this should change behaviour. A test would set CurrentInputBoxFor to each member and read it back through both properties, confirming the values round-trip unchanged.